Two problems in the PDF export. The list of mail folders it works from includes mail folders nested under a non-mail folder, although the export itself takes nothing from under a non-mail folder, so the two disagree. And when the disk fills up, the export can finish while conversions already started are still running and still holding files. The folder list should match what is exported, and a full-disk stop should wait for running work to finish first.

MailFolders currently flattens the whole tree first: every child and its descendants. Only then does it filter with IsMailFolder. So a mail folder under a non-mail parent still gets in, even though the export skips everything under a non-mail folder. I'll move the IsMailFolder filter onto each level's children, before recursing. A non-mail folder then cuts off its whole subtree, and the order stays parents first, then sub-folders. A test should build a non-mail folder with a mail sub-folder and check that the sub-folder is not listed, while mail folders under mail folders still are.

The disk-full branch of the per-item handler records the failure, sets Fatal only if it is still null, and clears _running. Clearing _running means a later DrainAsync copies an empty list and returns at once. Tasks already running are then still writing. Any cleanup after the drain, probably including TryDeleteFolder, would hit files that are still open. I'll stop clearing the list. The first error is still kept in Fatal, and drains then wait for every started task. DrainAsync already copies _running under _lock before awaiting, so the list is never read while it is being changed. Its comment should say that, rather than mention background clearing, which will no longer happen. A test should make one task fail with a full-disk IOException while another is still running, and check that DrainAsync returns only after that second task has finished.